Every rebuild of the overlay image decodes all stored pixel data into a temporary buffer and never releases it, so repeatedly regenerating overlays leaks memory. The temporary decoded buffer should be freed after use, without touching pixel data that still belongs to the container.

Right now the rebuild method creates the output ImageBuffer, calls DicomImageReader.CreateImageBuffer to decode the whole pixel data, and passes the result straight into ImageConverters.CopyBitPlanes together with _bitsList. That decoded source buffer is never disposed. Only the result goes into _overlayBufferWeak, so rebuilds probably happen often, and each one leaves a full decoded frame behind. I'll keep the source in a local and dispose it in a finally block, so it also gets released when CopyBitPlanes throws.

The catch is that the reader probably doesn't always allocate. For uncompressed pixel data held in memory, it wraps the container's array, so source.MemBuffer is the same object as _pixelDataContainer.PixelData. Disposing that would damage data the container still owns. So I dispose unless PixelDataPointer is null and MemBuffer is reference-equal to PixelData. That reference-equality assumption about the reader still needs checking. Tests should cover three things: the container's PixelData stays usable after a rebuild, compressed or pointer-backed sources get disposed, and a throwing copy still disposes the source.